When the dashboard checks for updates over FTP and finds nothing to install, or stops because Live is still open, the FTP response is never released. Those connections stay open. Every exit path should free the response so that repeated checks keep working reliably.

The update checks for LIVE, GestGare and the Cruscotto each open an ftpWebResponse and branch on whether an update is available. The "update available" branch probably consumes and closes the response along the way. The "no updates" else branches only log a message through aggiungilista and call Application.DoEvents. The early return that fires when Live is already open shows a MessageBox and leaves. In all of these paths the response is abandoned, so the underlying FTP connection stays held until garbage collection. FtpWebRequest connections are pooled, so this can stall later requests.

Wrapping each response in a using block would be the cleaner fix. But it would restructure long methods whose success paths I haven't reworked, and it could double-dispose where the success path already closes. So I call ftpWebResponse.Dispose() directly on each exit that lacks it: before the early return and at the top of each else branch. I still need to check that the success branches really do close the response, and that an exception thrown mid-download doesn't also leak it. A test should run the check repeatedly with no update available and confirm it never hangs on connection limits.